Two shop and ad behaviours have no test coverage. First, the login offer should still appear at login when its trigger has no odds. The no-energy offer should appear only when NoEnergyPopup itself is closed. It must not appear while that popup is open, and an offer tied to a popup whose name is only part of "NoEnergyPopup" must not win. Second, tapping a locked mission should play no pre-mission ad, while an unlocked mission should. The test server can only rewrite ServerDefs, so offers and house ads cannot be varied per test yet.

Today `TestEngine.StartServer` copies the shipped settings into a fresh folder. It then applies each (old, new) replacement only to ServerDefs.xml. The behaviours I want to test are driven by the offer and house-ad definitions, which probably live in other XML files in that folder, so no test can reach them. I'll have the helper run every replacement pair over every `*.xml` file in the copied settings and update its summary to match. A per-file parameter would be more precise but would change every existing call for little gain. The cost is that a search string could match in more than one file. The strings I use, such as the login trigger, `<Offer id="2"` and `</HouseAds>`, look specific enough, but I should check that existing callers' patterns only occur in ServerDefs.

The first test drops the `odds="1"` from the OnLogin trigger. It also inserts a third offer ahead of offer 2, triggered by OnClosePopup with option "EnergyPopup", which is a substring of NoEnergyPopup's name. After boot and the country and generic popups, the screen must show the login offer at USD 4.99. I then set energy to 0 and go Single Player, Stage 1, mission 1, rules OK, Play. At that point the screen must not contain OfferPopup. After closing NoEnergyPopup, the OfferPopup must list OnClickBuy and OnClickClose and show USD 1.99. That pins an exact popup-name match and the requirement that the first matching offer in list order is not taken on a partial name. I normalise "\r" before comparing the multi-line text.

The second test adds a house ad to the interstitial zone for PreMissionEvent, with the text "Before the mission". The game itself doesn't preload that ad, so the test calls `OktDirect.AdSystem.PreloadAd("PreMissionEvent")` and then waits 60 to get past the ad's start-up cooldown. Tapping mission 2, which is locked, must not bring up QuizAdsNetworkPopup. Tapping mission 1 must then show "m_labelDescription: Before the mission". Checking the locked mission first matters: if that tap consumed the ad, the unlocked case would also fail, so the order catches both faults.

Whether the game code already behaves this way in all three respects still needs a look. These are the login trigger without odds, exact popup matching, and no ad for locked missions. The tests are meant to hold it there either way.